Several messages in the game show raw localization keys instead of readable text. The commission offer's reward text reads like "QuestX Info", the status bar says "Flag Reward" when a trader earns a faction's flag, and similar placeholders appear for embassies, zone contests, failed quests, missing shipments, hire and bribe prices, and town surveys. Players should see real sentences that name the town, faction, quest or resource involved. The town tests should expect those sentences and stop accepting key names.

The town tests assert on the placeholder text. The commission test reads the quest's identifier out of the listing's "Quests/<id>/Summary" path and expects the offer's Reward Text to be exactly that identifier followed by " Info". The faction test expects the status bar to read "Flag Reward". Both strings are localization keys that were never filled in. Once the messages are real sentences, these assertions fail, and they should: they were pinning down the missing text.

For the offer, matching the full description would tie the test to the wording of the quest and to whichever quest comes last in the listing. I'd rather take the town's name from the "Town Name" label in the same step and only require that the Reward Text contains it. That shows the description is filled in with the offering town without fixing the rest of the wording. The name can contain regex characters, so it needs Regex.Escape, and the check becomes Assert.Matches in place of Contains. The Quest Count and cargo checks stay as they are.

The flag message stays an exact match, "You earned the flag of Fac2". Fac2 is the faction the trader reached 150 with, and that faction is already asserted in the HUD line above it. The other suites probably change alongside this one: capture, quest, war and build tests move to the real text for embassies, contests, failed quests, shipments, popup prices and survey results. Hire and bribe menu entries now carry a price, so a click has to use the full label or pick an entry by its start.